The doc comments and inline comments in the operation camera script are written in English. The rest of the project's comments are being moved to Chinese, and the tool manager script is one of the files making the same switch. That leaves this file out of step. The team reading and maintaining the code works in Chinese, so the English summaries are harder for them to use. They describe moving in and out of the wound, one-finger panning, two-finger zooming, the dark mask, the tutorial finish, and the move-back settings. These comments should say the same things in Chinese. Behaviour must not change at all.

The camera script already has a summary on the class and on most of its members. They cover what the class does as a whole: it looks down on the patient, moves in to an opened wound and back out, pans with one finger while out and zooms with two while in. They also cover maskGo (the dark mask shown while the camera is in) and moveInZAngle (the turn about the view axis so the wound lies across the screen). CanMoveIn and CanMoveOut have summaries, as do the tutorial finish for Ex. 1, Pan, Zoom, SetMovBackState and SetTarMovOutPos. The content of these comments is fine. The only problem is the language: the project is converting its comments to Chinese, and ToolFunMgr is being converted in the same pass.

I will translate each comment in place and keep its meaning intact. I will not rewrite or expand it. That keeps the work purely cosmetic and easy to review beside the same pass in the other files. I want the translations to keep the precise details. CanMoveIn goes to tarPos and looks down on midPos. SetMovBackState notes that a tool which sets the camera itself turns it off while in use. In the tutorial text, the level ends on a tap on the nurse. Identifiers such as tarPos, midPos and the "Ex. 1" label stay in Latin script so they still match the code. I will not add new comments to fields that have none, because that goes beyond a language switch.

The edge cases here are about tooling, not runtime. The file has to stay valid C# with the Chinese text in XML doc comments. It should be saved in an encoding Unity and the IDE read correctly, probably UTF-8, and the other converted files use the same. Any text that shows up in IntelliSense will now appear in Chinese, which is the point of the change. Nothing in the method bodies, field defaults such as movDuration, or signatures changes.

There is no behaviour to test. The check is that the script still compiles in the Unity project and that the tutorial and camera flows behave as before. I will also skim the Chinese rendering in the editor to confirm the encoding survived.